After closing comparison mode, the parts that the comparison left unchanged stay invisible: they have neither edges nor faces drawn. Leaving comparison should bring the model back to a normal view in which every part shows both edges and faces again.

At present ResetIsolate only sets Entity.DisplayFlag.On on every entity from GetAllEntities. That undoes an isolation, but the comparison probably hides unchanged parts differently. It seems to turn off both edges and faces rather than the On flag. So once the user leaves comparison mode, those entities are "on" yet draw nothing. Putting the fix in ResetIsolate seems better than adding a separate restore path for comparison. The doc comment already describes this method as ending an isolation, and closing comparison presumably runs through it, though I still need to confirm that. Within the same loop, I restore Entity.DisplayFlag.EdgesAndFaces through SetDisplay, but only when ShowEdges and ShowFaces are both false.

That condition matters. An entity the user set to edges-only or faces-only keeps that choice, because only one with nothing at all visible is treated as left over from the comparison. The fitView and InvalidateView handling stays as it is. In the comparison test, after clicking CloseComparisonMode, the test should assert that every entity has both ShowEdges and ShowFaces true.